The receipt-number check for the AbonosFacturas consecutive breaks once receipt numbers reach ten digits. The shared maximum is taken over the text values, so "999999999" sorts above "1000000000". After that, a receipt number that is already in use can be accepted as valid. The highest number must be found numerically, so that a used number is always refused, and a test should cover this rollover.

ObtenerConsecutivoCompartido takes MAX of each raw column in the two tables and only casts the final result to bigint. Because the columns hold text, the maximum is a lexical one. Once receipts cross from nine digits to ten, "999999999" wins over "1000000000" and the computed last consecutive goes backwards. A number such as 1000000000 that a receipt already holds can then pass ValorConsecutivoCorrecto for AbonosFacturas. ObtenerConsecutivo already casts each value before taking the maximum. The fix is to do the same here for both halves of the union, casting per row with IIF(ISNUMERIC(...) = 1, CAST(... as bigint), 0) so non-numeric values count as zero instead of failing. Values starting with 'A-' stay filtered out. I am not going to change the column types, which would be the broader fix.

The test inserts two cli_recibo rows with numbers "999999999" and "1000000000", using an existing client and currency. It then asserts that ValorConsecutivoCorrecto(1000000000) returns false. It removes the rows in a finally block so the shared database stays clean whatever the outcome.